Model classes in the NSX policy bindings compare their extra, unrecognised JSON properties by reference. Two instances deserialised from identical JSON are therefore never equal and have different hash codes. Equality and hashing should instead reflect the actual content of those extra properties.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so any two separately built or deserialised objects with extension data compare unequal, even when every field matches. GetHashCode has the same flaw, because it mixes in `AdditionalProperties.GetHashCode()`, which is the object identity hash. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other. I use the JToken storage rather than iterating over the dictionary entries myself, because Newtonsoft already gives structural comparison for nested values.

The hash still runs only when `AdditionalProperties != null`. I should confirm that the comparer handles a null `_jsonExtensionData` in that case. The same edit goes into every model class that has this pattern, and files without a `using Newtonsoft.Json.Linq` need the fully qualified name. A test should deserialise the same JSON with unknown fields twice and assert Equals is true and the hash codes match. It should also check that differing extra values compare unequal.